When saving a DataTable through the insert, update and delete stored procedures, a parameter whose mapped column is missing from the table can end up sending a value left over from an earlier parameter or row, so the database receives wrong data. Each parameter should only ever carry a value from its own column, or none.

In the loops that fill parameters from spInfo.SpParamsInsert, SpParamsUpdate and SpParamsDelete, val is declared outside the loop and reused. When the column exists, val is read from dt.Rows[r] (or changedDt.Rows[r] for delete). The branch taken when the column is missing probably does not always assign val, though I still need to check it. In that case val keeps whatever the previous parameter or row left in it, and that stale value is passed to the stored procedure without any error.

The simplest fix is to set val to null at the start of the per-parameter branch in all three loops, before the column check. That way a parameter with no value gets null rather than a neighbour's value. Moving the declaration into the loop would also work, but the code after these branches probably still uses val, so a reset changes less. The UserID branch is left as it is. A test should map a parameter to a column that does not exist and check that it is sent as null or DBNull, not as the value of the parameter before it.